Two document-creation helpers in the editor build service use local variable names that do not match the types they hold. In the library reference info document, the reference collection id is named as if it were a function library id. In the function interface document, the function interface collection id is named as if it were a function template collection id. These misleading names make the code harder to read and invite mistakes during maintenance. The names should reflect what each variable actually holds. Behavior must not change.

In CreateLibraryReferenceInfoDoc, a ReferenceDescriptionCollectionId is built from tvi.Id.Guid and stored in a local called functionLibraryId. It is then passed to FunctionReferencesView alongside the project configuration id and a ReferenceDescriptionId. In CreateFunctionInterfaceDoc, a FunctionInterfaceCollectionId is built from tvi.InstanceId.Guid and stored in functionTemplateCollectionId. That local is used twice: once for CreateDefaultEditorDocumentInfo and once for the FunctionInterfaceOverview constructor. Both names describe a different concept than the type they hold, probably left over from older terminology. A reader could easily assume the wrong id kind is being passed.

The fix is a pure local rename. I will use referenceCollectionId and functionInterfaceCollectionId so each name mirrors its type. These locals are method-scoped, so nothing outside these two methods is affected. I will not touch the variable named functionOverview, even though it holds a references view. That name is less directly wrong and is outside this narrower fix.

I need to update every use within each method. The first method has one use after the declaration. The second method has two, and missing either would fail to compile, so the compiler catches any slip. I will also make sure neither new name collides with an existing local or parameter in its method. No test is needed beyond the build and existing tests still passing, since the constructed arguments and their order stay exactly the same.